The result screen's debug branch builds a tab-separated summary string of the run (player name, coins earned, infamy level, elapsed seconds, enemy count, score, device name) and then never uses it. It should go, so the result code only does work that has an effect and is easier to read.

In ResultScript, inside the block that fills the "DebugText" UILabel, there is a local `str2`. It joins `playerScript.data.name`, `StageCoinEarned`, `InfamyLevel`, the floored `StageElapsed`, `currentEnemyCount`, `Score` and `SystemInfo.deviceName` with tabs. Nothing reads it. The label gets `str`, and the analytics call after the block takes its values straight from ElretroEngine. The string is probably left over from some logging or export that has since gone. I could wire it into a log call instead. But nothing asks for that output, so deleting it is the honest fix.

The getters it touches look like plain reads, so removing the variable should change nothing visible. The label text and the `Reported` check followed by `ElretroAnalytics.i.SendResult` stay exactly as they are. I would still confirm no getter has side effects. Nothing else in the file needs to change. A check should pin down that the DebugText contents and the analytics payload are the same as before.